When two internal events share one generated function name but differ in their constant (for example "Start2" and "Start_2"), the generated event function only gets switch cases for one of them. That drops transitions silently. The function body should include every transition whose event maps to that function.

The outer search in the function generator groups events by TextFunction. The inner loop that collects a state's transitions for the body instead matches internal events by TextConstant. The existing comment admits this: two events that share a function but differ in constant produce a body with cases only for the one constant. So for a pump where Idle goes to Running on Start2 and Running goes back to Idle on Start_2, only one of those states ends up as a case in EventStart2. The fix is to make the inner match use the same key as the outer one, TextFunction. I am not fixing this by deduplicating constants, because the function is the unit being emitted, so its key has to decide what goes in it. External events stay excluded, and null events stay skipped.

A test should build this pump example and assert that EventStart2 contains case labels for both STATE_PUMP_IDLE and STATE_PUMP_RUNNING. It should also add a transition carrying an action label, to check that the action call, such as Brake(), appears in the output. That part depends on the CTransition constructor actually storing action_label, which it currently ignores, so that needs adding alongside this fix.